The hospital screens track their first-time tutorial under different, unrelated tutorial keys, as do the finance, team and stadium screens. Each feature area should use one shared tutorial state, so completing its tutorial consistently stops the guided popups on every screen in that area.

This hospital training screen looks up `TutorialStates[ETutorialState.HospitalTrain]` twice. The first lookup sets `_isOnTutorial`, which drives the changed stats for the first player. The second decides whether to open the tutorial popup at step 0, pointing at `_holders[0]` and `_players[0]`. The other hospital screen reads `TUTORIAL_HOSPITAL` instead, so the two screens can disagree about whether the player has already seen the hospital tutorial. The finance screens have the same split across `DailyChallenge`, `FinanceSalaryStep` and `ETutorial_SALARY`, and team and stadium also use step-specific names. I'll switch both lookups here and the popup argument to `ETutorialState.Hospital`. The popup's step indices stay as they are, so each screen still enters the shared tutorial at its own step.

The flag read and the popup argument need to name the same key, or the popup could advance a state that the guard never checks. I still need to check how saved `TutorialStates` map the old keys to the new one, so that users who already finished a hospital step aren't shown it again. A test should cover both cases. With the Hospital state unplayed, both hospital screens should enter tutorial mode and this one should open the popup at step 0. With it played, neither should.